The test suite still looks for the app's folder under the old numbered name "010_HoneywellZenvefen". That folder is now "Honeywell.Zenvefen". The fixtures that find the database scripts, App.config and protocol XML files need to follow the rename. Otherwise they cannot locate their inputs and the addressable and conventional tests break. Comments that cite projects by number should use the new PKPlus/PKPackage names.

AddressableDbFixture walks up from the base directory until it finds "010_HoneywellZenvefen/Database", then uses that folder as the source of the schema and .data.sql scripts. Under the renamed layout that folder no longer exists. The loop would then keep climbing, since it has no stop condition short of a match. Other test files build paths the same way: the App.config lookup in ConventionalTests, the make-databases.sh path, and the protocol XML passed to panelsim.py. All of them need the folder name "Honeywell.Zenvefen".

I am doing a plain rename of the literal in each place rather than pulling the name into a shared constant. The paths are spread across independent test classes, and keeping each one readable as a literal matches how they are written now. While I am in these files I am also replacing the numbered project references in comments with their folder names: 016 becomes PKPlus/Panel, 014 becomes PKPlus/IO, and the 017, 015 and 007 entries map to their PKPackage folders. The rest of the project probably has more references to the old name that need a search. The existing addressable and conventional tests are the check: if they find their scripts and configs, the rename is complete.